When unknown-location covers are distributed across postcodes, each unknown row is matched to fractions only by cover id and currency. Rows with the same cover and currency but a different line of business or country get fractions meant for other rows, so values, deductibles and limits are spread wrongly. Each unknown row should draw only on fractions for its own line of business and country.

At the moment sqlCoverInsert takes every row of unknownCoverTableName, ranks them with dense_rank over origin_file_line, and joins them to tempPostcodeFractionTable on cover_id and currency. Each fraction row scales value, deductible and limit by frac_tsi. The fraction table probably carries lob_id and country_code, but the unknown cover rows do not. So two unknown rows that share a cover and currency, one in one country or line of business and one in another, each pick up both sets of fractions. That inflates or misplaces the exposure.

The cover table has no lob_id or country_code of its own. I mean to join it to unknownAggregateTableName on origin_file_line inside the subquery, pull lob_id and country_code from there, and add both to the outer join condition. Because loc_id and origin_file_line now exist in both tables, I have to qualify them with c., including inside the dense_rank ordering, so row_ord and the origin_file_line arithmetic still give the same numbers. I should check that the fraction table really has these columns and that each origin_file_line maps to exactly one aggregate row. Otherwise the join would duplicate rows.

A test should load two unknown rows with the same cover and currency in different countries or lines of business. It should then check that each row's distributed values sum to its own value and land only in its own postcodes.